GSORect2d and GSOGeoBBox store their edges and heights in private fields, and there is no way to read them back. Callers and tests cannot check a rectangle or bounding box returned from the engine field by field. They have to rely on whole-object equality, which may not compare values at all. Expose the stored values read-only so results can be verified directly.

The rectangle test for the track-rect-end callback currently asserts `Assert.Equal(new GSORect2d(1, 4, 3, 2), ended.Rect)`. That only holds if GSORect2d has value equality, and I have no evidence that it overrides Equals. The class keeps `m_left`, `m_top`, `m_right` and `m_bottom` privately. So the assertion either tests reference identity or depends on equality semantics I would rather not lean on. GSOGeoBBox has the same problem with `m_rect`, `m_minHeight` and `m_maxHeight`.

I'm adding plain read-only getters rather than implementing Equals/GetHashCode. Getters make failures readable, they don't change the equality behaviour other code might already depend on, and setters aren't needed. The test then compares an array of Left, Top, Right, Bottom against 1, 4, 3, 2. This pins down that the arguments are mapped in order, and that Top=4 and Bottom=2 come through as given rather than being normalised. The GeoBBox conversion test should check the rectangle and both heights in the same way.